Each time the highlight component is enabled, it appends a fresh highlight material to its renderers' shared materials, and nothing ever takes it back off. Toggling the object makes renderers pile up extra materials and leak them. Disabling the component should remove its material from the renderers and free it.

Right now the enable path creates a new `Material` from `Shader.Find(_SHADER_NAME)`, sets its color, and adds it to every renderer in `_renderers` through their shared materials. `OnDisable` only calls `TurnOff()`. So every enable/disable cycle leaves one more highlight material on each renderer, and the old instances are never destroyed. The existing comment even says renderers collect one extra material per enable. The fix is to undo the enable work in `OnDisable`. I don't want a guard that skips re-adding on enable, because that would keep a stale material alive while the component is off.

In `OnDisable`, after `TurnOff()`, I return early if `_highlightMaterial` is null, since enable can also return early. Otherwise I copy each renderer's `sharedMaterials` into a list, remove my material by reference, and write the array back. I skip renderers that have already been destroyed. Then I `Destroy` the material, null the field, and update the comment. A test should toggle enable several times and check that each renderer's material count stays stable and the other materials are untouched.